The licensing test window has no startup wiring. Its licence manager, cloud connector, language manager, message-box receiver, licence server client and tray icon are never created or joined up. As a result, the window cannot show whether the software is activated. Its activate button has nothing behind it, and licence-manager notifications never reach the info text. The window should build these pieces when it opens and show the licence state the licence manager reports. It should let the user activate through the usual dialog. Without this, the app cannot exercise the licensing library at all.

Today the MainWindow class declares its PropertyChanged event and a long list of backing fields and properties under the Variablen region. Nothing I can find creates the objects those fields are meant to hold. The licence manager, the cloud connector, the remote licence manager client, the message-box receiver and the NotifyIcon are probably all left null. The bound properties such as MessageText, IsSoftwareActivated and MessagePanelBackground never get a first value. The XAML probably refers to an activation click handler and expects a DataContext, so I still need to check it against whatever I name the handler.

The fix is a constructor that does the joining in one place. It first calls InitializeComponent and takes the software name from nameof(LicensingTestApp). It then takes the language from LanguageManager.Instance and derives the German/English flags from ActiveLanguage. Next it creates a MySqlPhpCloudLicense and hands it to DorrerixLicenseManagerV2. The cloud needs a back-reference to the manager, so I set cloud.LicenseManager after constructing the manager. That circular link is easier to close here than inside either class. The web client gets the proxy settings, and the manager's notify event feeds a small handler that writes e.Type and the additional information into InfoText. I raise PropertyChanged for InfoText explicitly, because I assign the backing field and the property together.

For the displayed state I do not want the window to decide anything itself. It should show what the licence manager says, based on its cloud access data. The message text takes the SerNrInfo licence error when the software is not activated. The panel is light green or light salmon depending on that result. I set MainWindowInitDone and the DataContext last, so bindings see complete values.

The validity rule for a serial number goes into a static SerialNumberRules helper rather than living in the window. The window's IsSerialValid just forwards SerialNumber and the manager's SerNrInfo. Keeping the rule outside the window lets it run without a UI. The edge cases stay inside the helper: a blank serial, no SerNrInfo from the server, and a server answer for a different number, compared after trimming and ignoring case.

The activate handler builds an ActivateDlgVm from the current DlgData and from SerNrInfo. SerNrInfo supplies the additional-password flag, the cloud/local server flags and the sub-licences, with a null list replaced by an empty one. The handler shows the dialog in a DialogFrame owned by the window and returns early unless the dialog result is true. On confirmation it copies the edited customer fields back into DlgData and asks the cloud connector to insert the activation. It then updates the flags and message from the result, using AdditionalInformation when the server refuses.

The tray icon needs disposing when the window closes, or a ghost icon stays in the tray. I attach that to Closed. This also needs using directives for Dorrerix.Dialogs.DialogFrame and Dorrerix.Utils. I should look at whether MessagePanelBackground needs a change notification after activation. A test should cover SerialNumberRules directly: a missing server answer, a blank serial, a mismatched number, and a trimmed case-insensitive match. A manual check should confirm that the window opens with the reported state and that cancelling the dialog changes nothing.